The monitoring session reader in the RennoLix.RTX64.Monitor code is hard to read. It has explicit casts and generic type arguments the compiler can already work out. Examples are casting GetDirectories() to IEnumerable<DirectoryInfo>, spelling out OrderByDescending<DirectoryInfo, string> and First<DirectoryInfo>, casting to object before string.Format or GC.SuppressFinalize, and writing (string)null. I want this cleaned up to plain, idiomatic C# so the code is easier to maintain and review. Behaviour, exceptions and messages must stay exactly the same.

Several spots in this class carry redundant noise. The folder lookup picks the most recent session by ordering directory names descending and taking the first. It wraps that in a cast to IEnumerable<DirectoryInfo>, a Func<DirectoryInfo, string> cast around the lambda, and explicit type arguments on OrderByDescending and First. The two exception messages cast their argument with (object) before passing it to string.Format. Dispose casts this to object for GC.SuppressFinalize, and the reset path assigns (string)null to _filePath. None of these changes which overload is picked or what runs. An array of DirectoryInfo already works with LINQ, the lambda's types are inferred, and a string argument goes to the object parameter of string.Format anyway.

I strip these casts in place rather than restructure anything. Rewriting the folder pick without LINQ, or guarding the empty-folder case explicitly, would change behaviour that the comments rely on. An empty log folder is meant to make First throw, and the catch turns that into RTX64ConfigReadException with the original as inner exception. Leaving First() in place keeps that path, and the message text stays identical. The ordering still uses Name, so folder names still have to sort in recording order.

Nothing else in the file needs to change, and no public surface moves. For tests, I would pin down three things. First, given several session folders, the one with the greatest name is chosen. Second, an empty log folder yields RTX64ConfigReadException with the exact "Failed to find any monitoring session folders in folder '...'!" text and an inner exception. Third, a missing folder path raises RTX64Exception with the "Monitoring session folder '...' not found!" message.